The management console's forms (config profiles, template download, search, version history, changelog, settings validation, Helpdesk Support Tool configuration, environments, the UEM dialogs) cannot be driven by automated tests without building and showing the whole main window. They depend on the main form's configuration, which lives on one window instance. I want a test to be able to point the console at its own temporary configuration share, open a single form, and check what it saves. The main window must keep behaving exactly as it does today.

MainForm holds the loaded configuration in a `settings` field and reads it as `this.settings` in several places. Examples are the check that records a first version for files created from a template (only when `VersionHistory` is on and `IsTemplateUsed`, with `RootPath` and `MaxVersions` passed to `FileVersionCreator`), and the check that shows the Application Migration tab when `ApplicationMigrationFeature` is set. `FlexRepositoryFolder` is read and assigned the same way, as `this.FlexRepositoryFolder`, where the ADMX Templates path is built and where it is reset to `Path.Combine(settings.GeneralPath, "FlexRepository")`. The forms need that one configuration, and tests need to swap it in without a window. So I am making `settings` a static member of MainForm. The tests can then set it by reflection to a `Settings` checked against a temp share and clear it afterwards. Every `this.settings` becomes plain `settings`, and `FlexRepositoryFolder` loses its `this.` as well, probably because it turns static too. Passing settings into each form's constructor would also work, but it would touch every call site and every form. The static route keeps the change inside MainForm.

Since the value is now shared, tests that set it must not run in parallel. I would put them in one xunit collection. Each test needs its own share and has to reset the field to null when it finishes.

While doing this I am also moving the personalization tree's context menu into its own class. That code works with `TreeNode`, and once another namespace with its own `TreeNode` is in scope the name becomes ambiguous. So I am aliasing `TreeNode` to `System.Windows.Forms.TreeNode` in this file. The `personalizationTabMap` field comes out of this spot; I still need to confirm where `SelectPersonalizationTab` now gets the map, probably another part of the class. The tests should pin down the template-version rule: a version is created only when a template is used and history is on. They should also check that each dialog saves the expected XML and refuses an empty required field.